The desktop client's code still uses the old product name "Dallano" in its namespace, its shared-library imports and its settings such as the archive flag. The product now goes by Regelneef. The code should use the new name throughout so it matches the shared library and the rest of the application again.

Today this form sits in namespace Dallano and imports DallanoShared. The document-link setup checks AppClass.Instance.DallanoArchief, together with the archive document permission and !IsAppend, before it calls psbDocLink_Cert.Setup. Once the shared library becomes RegelneefShared and the app property becomes RegelneefArchief, these references break. So I am moving the namespace to Regelneef, importing RegelneefShared and switching the condition to RegelneefArchief. The condition otherwise stays the same, so the document links are still hidden while adding a record and when the archive or its document permission is off.

Renaming every DallanoStrings call site across all these forms would be a big, noisy change. Instead I add a using alias, DallanoStrings = Regelneef.RegelneefStrings, so existing string lookups keep compiling. Some other forms also need a DallanoShared alias. Designer typeof references and resource lookups tied to the namespace still need a look. A build plus a check that the document links appear only on saved records when the archive is enabled would pin this down.